The pricing table base control still carries a "Publish" button in its top toolbar. It is never shown (it starts hidden), but it still sits in its own column of the toolbar layout and is exposed to subclasses through a public property. This makes the control look as if publishing were a supported action when it is not. I want the toolbar to offer only the actions that exist: solve target, refresh market data, send to combined, save and save as. No leftover column or accessor for publishing should remain, and every pricing screen should keep working.

Today `BasePricingUI` builds its toolbar as a single-row `tableLayoutPanel1` with `ColumnCount = 7` and one absolute-width column style per slot. `labelSolveTarget` sits in column 0, `btnSendToCombined` in 3, `btnSave` in 4, `btnSaveAs` in 5, and `btnPublish` in 6. The publish button is created with `Dock = Fill`, the text "Publish", and `Visible = false`. It is also exposed as `public virtual SimpleButton Publish`, next to the other button accessors. The class summary lists publishing among the toolbar actions.

The problem is that publishing is described and reserved, but nothing in this control ever makes it a real action. The button stays hidden, yet its 70-pixel column remains in the layout, and the virtual accessor invites subclasses to depend on it. The cleanest outcome is to remove the whole thing: the field, its construction and property setup, the accessor, the `Controls.Add` into column 6, and the matching column style. `ColumnCount` drops to 6. The four fixed styles (80, 130, 90, 110) stay, followed by two 70-pixel styles for save and save as. `btnSaveAs` stays at column 5, which is now the last slot. I also correct the class summary so the list of buttons no longer mentions publishing.

The code suggests two other options, and I reject both. I could leave the button hidden, as it is now, but then the dead column and the misleading API stay in place. I could also keep the `Publish` property and have it return null. That would compile silently and then fail at runtime in any subclass that touches it. I prefer removal, because any remaining reference then shows up as a compile error that I can fix deliberately.

That means I need to check every subclass and caller. `Publish` is virtual, so a subclass may override it or may toggle `Publish.Visible` or hook its click event. Each such use probably needs to be deleted rather than redirected, since the button had no working behaviour here. I should also make sure nothing adds controls to column 6 of `LayoutPanel`. That column will no longer exist, and a `TableLayoutPanel` with a fixed column count would handle an extra control differently from what was intended. Subclasses that reach into `LayoutPanel` deserve a look. Alongside this cleanup, several virtual helpers on the pricing UI lose their optional parameter defaults (`toDouble`, `setStrike`, `setPrice`, `setPremium`, and the delta/delta-amount setters). Callers that relied on those defaults must pass the values explicitly. That is a separate compile-time sweep I have to finish in the same pass.

For edge cases, the button was never visible, so users see no visual change apart from the toolbar no longer reserving trailing space for it. Designer-style initialization runs in order, so I need `ColumnStyles.Add` calls to match `ColumnCount` exactly. Otherwise the last column falls back to default sizing.

A test should confirm the following. The toolbar's layout panel reports six columns and six column styles. `btnSaveAs` sits in column 5, row 0. The control tree contains no button with the text "Publish". At the API level, the project should build with no reference to a `Publish` member on `BasePricingUI` or its subclasses. Existing pricing screens should still open, and their save, save-as and send-to-combined buttons should still respond.